The world map view no longer builds against the current map and economy model. It still uses old names: bridge track structures, river and bridge edges, mountain edges, economic roles, and plains and forest terrain. The model has since been renamed and partly consolidated. I want the view to compile and to draw as it did before. That means bridges as straight spans with ties, rivers with their existing bridges, woods and mountain edges, terrain fills, and role colours and glyphs. It should express this in the model's current vocabulary so the map renders again.

Right now this part of `WorldView` checks `TrackStructureType.Bridge` in two places. One is the straight-path shortcut that keeps bridges and tunnels out of the curve cache. The other is the switch that draws three ties across a bridge. River rendering selects edges whose `Type` is `EdgeType.River` or `EdgeType.RiverBridge`, and draws bridge symbols over the `RiverBridge` ones. The woods-and-mountains pass filters on `EdgeType.Mountains`. The role colour and glyph switches list `Agricultural`, `Labour`, `Industrial`, `Government`, `Trading`, `Port` and `Rail`. The terrain colour switch uses `Plain` and `Woods`. Apart from `Industrial` and `Port`, none of these names match the model any more, so the file fails to compile.

The fix is a straight translation onto the renamed members. The bridge structure becomes `MajorBridge` in both spots. That keeps bridges on the uncached two-point path, so the cache comment about never overwriting a curve still holds. Woods edges stay `EdgeType.Woods`, but mountain edges are now `EdgeType.Mountain`. Terrain uses `Plains` and `Forest`, which matches the names the terrain detail textures already use elsewhere in this class. For roles, `Agricultural` becomes `Agriculture` and `Labour` becomes `City`, keeping their existing colours and glyphs. `Government`, `Trading` and `Rail` no longer exist, so their arms go. I could hunt for a "closest" new role for each removed one, but that would invent a mapping the model doesn't define. Dropping them is the honest translation.

Rivers need more than a rename. The model now exposes a `HasRiver` flag on the edge, and the bridge-over-river case is `EdgeType.ExistingBridge`. Selecting by `HasRiver` is preferable to enumerating edge types, because it covers any edge carrying a river whatever else it is. The bridge overlay then filters the collected segments for `ExistingBridge`. Because overlays are only drawn for segments already in the river list, an `ExistingBridge` edge without a river won't get a bridge symbol here. That matches today's behaviour, where the bridge type was itself a river type.

One compile detail: the `Select` lambda returns either a built segment or `null` from the catch. I'll cast the null to `RiverRenderSegment?` so the lambda's return type is inferred unambiguously. This is probably needed if `RiverRenderSegment` is a value type. The following `OfType<RiverRenderSegment>()` still filters the failures out either way. I'm also renaming the tuple elements of `GetVisibleTrackSegments` from `Start`/`End` to `From`/`To`. This probably matches how callers now deconstruct it; any caller using the old element names needs a look.

What else deserves checking: the model now has roles such as `Steelworks`, `Coalfield` and `Oilfield`. The city name overlay handles these, but this file's switches don't. They will land on the magenta / "?" default, which is worth reviewing rather than assuming fine. Other partials of `WorldView` are being brought onto the same names. These include the terrain textures, the role icon switch, and the train consist and load colours. The whole class has to compile together.

A test should pin down several things. Terrain colours for `Plains` and `Forest` come out as before. `Agriculture` and `City` keep white/● and the orange/■ pairing. `MajorBridge` and `Tunnel` edges produce two-point paths that never enter the cache. River drawing picks up every edge with `HasRiver`. Bridge symbols appear only on `ExistingBridge` river edges. A stale river edge still only logs an error and is skipped.